Quests in the war and "other" categories are not sorted into any list: they fall through to the "category type is not right type" error and are dropped from the quest window. They should be grouped like the other categories. Code that reads time quest lists by older names, or passes a time-quest type to the fast item shop, should also build and work.

Right now the loop in QuestModel that sorts quests switches on the category. It has cases for the known categories such as BUILDING, but QUEST_CATEGORY.WAR and QUEST_CATEGORY.OTHER hit the default branch. That branch only calls Debug.LogError, so those quests never show up. QuestList is getting war_list and other_list, and they are created in NewList. I will add two cases that add to those lists. If NewList did not create them, the Add calls would throw a null reference, so that part matters.

Some callers still use snake_case names on TimeQuestList, while QuestCtl is moving to doingList and waitingList. I will keep the real fields and add read-only properties that return them: have_list returns doingList, use_list returns waitingList, and finish_list returns finishedList. I won't rename anything. The fast item shop's "type" parameter needs a named value, so I am nesting a TimeQuestType enum in QuestModel with Normal as 0 and FakeTeleport as 1. Why the value-1 member has that name is unclear, so I will keep the doc comment beside it. Tests should check that a WAR quest lands in war_list with no error logged, and that each property returns the same list instance as its backing field.